Several headings in the agent console are drawn in an invisible colour. The navigator controls, the overview labels for system status, last logon, incoming tasks and results to be confirmed, and the configuration title all have a foreground colour whose alpha is zero. Where alpha is honoured, the text vanishes against the background. Windows GDI text drawing probably ignores alpha, which would explain why nobody noticed there. These labels should show in the intended dark blue, fully opaque, on every platform the console runs on. Without them, users cannot see what each section is.

Every one of these designer assignments sets ForeColor through the four-argument Color.FromArgb(0, 13, 51, 113). The first argument is alpha, so the colour is RGB 13/51/113 at zero opacity. It affects ctrlTaskNavigator, ctrlConfigNavigator, ctrlResultNavigator, lblOverviewSystemStatus, lblOverviewLastLogon, lblOverviewToBeComfirmedwResults, lblOverviewIncomingTasks and lblConfigurationTitle in this form. The same value appears in the navigator and title labels of several controls: lblNavigatorTitle, lblTasksTitle and lblTaskResultsTitle. The intent was clearly the dark blue, and the leading zero is almost certainly a slip that got copied from control to control.

Why it has gone unnoticed is my inference rather than something I have checked. Label text on Windows usually goes through GDI, and GDI probably discards the alpha channel, so the text looked fine there. A renderer that respects alpha, such as the GDI+ implementation used under an X display, would draw these labels fully transparent. The tests now start Xvfb for the Windows Forms parts, so that is the environment where the problem shows.

The fix is to use the three-argument Color.FromArgb(13, 51, 113), which produces the same RGB with alpha 255. I prefer this to writing FromArgb(255, 13, 51, 113) because it is the form the designer itself emits for opaque colours, and it reads as plainly "this is the colour". I also consider moving the colour into a shared constant or theme. These are designer-generated InitializeComponent blocks, though, and the designer would rewrite such a reference on the next save. It would also touch much more than the bug needs, so I keep each assignment literal. In this file I keep the verbose ((int)(((byte)(x)))) casts exactly as the designer writes them. In the controls that use the short form, I keep the short form. That way each file's style stays as it is and the designer will not churn it.

I should not touch BackColor here. Several of these labels use Color.Transparent on purpose, so the background shows through, and that is correct. Only the foreground alpha is wrong. I also need to sweep the project for any other FromArgb call whose first argument is zero, including other forms and controls. That means code files as well as designer files, and resource files too, in case ApplyResources also sets a ForeColor from the .resx. ApplyResources runs before the designer line sets the colour, so the designer value wins, and a stray transparent colour there would not hide these labels' text. That is worth a look.

Nothing functional depends on these colours, so there are no edge cases in behaviour. The only risk is a visual change on Windows. Since GDI probably ignored alpha, the rendered result there should stay the same dark blue. On other renderers the text simply becomes visible.

A test should create the main form and the affected controls under the X display the test harness provides. It should then check that each heading's ForeColor has A equal to 255 and R, G, B of 13, 51 and 113. Checking only the RGB would miss the bug, so the alpha assertion is the part that matters. A broader guard could walk the control tree and assert that no visible Label has a ForeColor with zero alpha, which would catch a future copy of the same mistake.